The Jce struct classes, starting with EnterToLiveChat and including the similar live-room message types, have serialization methods cluttered with casts on every field in WriteTo and ReadFrom. The casts add nothing and make the tag-by-tag code harder to read and review. The same tidy-up should apply across the related Jce structs. Tag numbers, field order, the required flags, and the bytes produced and accepted must stay exactly the same, so existing clients and servers keep working.

Right now EnterToLiveChat.WriteTo writes eight fields, tags 0 through 7. Each value is cast to what is probably its own declared type, such as (bool) for bEnter, (long) for lPid and (string) for sAvatarUri. ReadFrom casts every result of _is.Read in the same way. For these casts to be pure noise, JceOutputStream.Write and JceInputStream.Read need typed overloads, or a generic form, that take the field's own type and return it. Then the compiler picks the same overload with or without the cast. I will drop the casts and leave the tags, the argument order, and the false passed for sAvatarUri and as the read's required flag untouched.

The one real risk is overload resolution. If a field's declared type differs from the cast in front of it, removing the cast silently sends the value to a different Write or Read overload. An int field cast to (long) is one example. That could change the wire encoding or fail to compile on assignment. So I need to check each property's declared type against the cast I remove, in this class and in BeginLiving, which also writes a byte[], and in the other small structs. The sAvatarUri write may be given a null value, per the existing comment. Since only the cast goes away and the string overload and false argument stay, that null path should behave as it does today.

A test should pin the wire format down. Serialize a populated EnterToLiveChat and compare the bytes with those from the current build. Then round-trip it through ReadFrom and check that every field comes back. Also read a stream missing some tags and confirm the fields keep their prior values. That means defaults on a fresh instance, and null for sAvatarUri.